The simulator data engine no longer builds. The shared enumerations it relies on now use names that follow the format specification: title playback and access types, BD-ROM file types, subpath types and clip stream types. The engine still refers to the old member names in index file generation, JAR layout copying, clean-break checks, subpath trimming and stream copying. It needs to use the current names so it compiles with the rest of the solution. Behaviour must not change: index files, copied layouts and per-stream handling should come out exactly as before.

Right now this file generates the index table for both object types. When a FirstPlayback object is missing it either throws, if that is the object being built, or writes a placeholder with playback type Movie and id 0xFFFF. It fills each gap in the title numbering with a CLOSE/Movie entry pointing at 0xFFFF. The fallback branch writes fixed ids 0x0000, 0x0001 and 0x0002. Further down, the same file resolves JAR-type layout entries through the project's JAR list, takes a main video for clean-break checks only from a synchronous subpath, skips PiP subpaths when trimming, and copies assets for video, audio, text subtitle and IG streams. Every one of these branches tests enum members whose names have changed in the shared types, so the file will not compile.

The fix is to rename each reference to the matching current member. Playback type Movie becomes MovieTitle. Access type CLOSE becomes Prohibited_NotDisplay. BDROMFILETYPE_JAR becomes JAR. Audio becomes PrimaryAudio and TextSubtitle becomes TextST. The two subpath checks, Synchronous in the clean-break lookup and PIP in the trimming loop, both become OutOfMux_Sync_PiP_MoreES. The other engine files that move with this one follow the same pattern: SynchronousPIP maps to the same member, InMux maps to InMux_Sync_PiP, the audio, PG, IG and secondary stream types get their short names, and the MUI frame filter moves to FR_UNKNOWN. I am not adding compatibility aliases to the enums. Aliases would keep two vocabularies alive for the same spec values, and the aim is for the engine to speak the spec's terms.

The subpath mapping is where I have to be careful. Synchronous and PIP both turn into OutOfMux_Sync_PiP_MoreES, so the clean-break lookup and the trimming exclusion now test the same value. That is only behaviour-preserving if the old Synchronous and PIP members had the same underlying value. My guess is they did, given that SynchronousPIP in another file lands on the same member, but I still need to check the old enum definition before I trust it. If they were different values, one of these two call sites would start matching different subpaths. I would then have to pick the right new member for each call site rather than renaming mechanically.

The same concern applies to the stream copy condition. I have to confirm that the old Audio member meant only primary audio. If it also covered secondary audio, switching to PrimaryAudio would quietly drop secondary audio assets from the copy. TextSubtitle to TextST and the unchanged IG check look like pure renames. The placeholders for gap titles and unregistered objects keep their numeric id 0xFFFF. What matters is that MovieTitle and Prohibited_NotDisplay encode the same bits as Movie and CLOSE used to, so the index file bytes stay the same.

Other parts of the project probably still use the old names as well. The error-code additions on the simulator side (FILE_CANNOT_BE_OPEN, Simurator_NotSupportedError, Verify_ClusterError_NbOfClusterError) suggest that more of the engine is being brought in line at the same time. I will build the whole solution rather than this file alone, and fix whatever still fails to compile.

For tests, I want to build an index file with an unregistered FirstPlayback and a gap in the title numbers and compare it byte for byte with the output from before the rename. I want a layout containing a JAR entry to still resolve through the JAR list by BDID. A playlist with a synchronous PiP subpath should still give a main video for the clean-break check and still be skipped by trimming. A clip carrying video, primary audio, text subtitle and IG should copy the same set of assets as before.